The parsing code in RankingText stores comma positions in a variable called `num`. The name suggests a ranking number or score, which confuses anyone reading the parsing logic. Rename it so it plainly holds the index of the comma just found. Parsing behaviour must not change.

The method splits a ranking entry. It finds the first comma with `IndexOf`, parses everything before it as `nameId`, and cuts `data` to the remainder. It then finds the next comma and takes the text before it as the display name. A single local, `num`, holds both positions. In ranking code, `num` reads like a rank or a score, so the method is harder to follow than it should be. `commaIndex` says exactly what the value is. I keep one reused variable rather than splitting it into two. Splitting would add noise for no gain, and the two uses are sequential.

This is a pure rename, so the behaviour stays as it is. A missing comma still yields -1 and makes `Substring` throw, as the existing comment warns. A test only needs to confirm that a well-formed entry with two commas still parses the same `nameId` and name. Because `num` is a local variable, no other file can refer to it.